Several shared enums let one value go by more than one name. DurationType, for example, accepts Unknown, ByDistance, ByTime, TimeBased, Time, ByDistanceThenTime and LapAndTime next to its real members. Message priorities are also written in different ways across presenters and services. Readers cannot tell whether two names mean the same thing, and anything that turns a value back into a name may pick any of its aliases. I want every value referred to by a single name, so the duplicate names can be dropped from the enums without changing how sessions are validated or how messages are ordered.

This session presenter subscribes to the save-session and ask-save-session messages at MsgPriority.High. Its comment says the save result closes or reloads the view, so these handlers have to run early. The presenter also switches the browsable state of SessionDistance and SessionDuration based on the duration type. Before saving, it rejects a session whose SessionType or DurationType is still undefined. It also rejects a distance of zero or less when distance is in use, and a duration of zero or less when duration is in use. All of these checks use the DurationType aliases (Unknown, ByDistance, ByTime, ByDistanceThenTime) and the SessionType alias Unknown, not the declared members.

The DurationType aliases are being removed from the enum, so this file stops compiling unless it uses the real names. Each alias equals its target: Unknown is Not_Defined, ByDistance is Distance, ByTime is Duration, and ByDistanceThenTime is DurationAndDistance. Swapping the names one for one therefore keeps every comparison exactly as it is. I also use SessionType.Not_Defined in place of SessionType.Unknown, which probably goes through the same cleanup. For the subscriptions I use MsgPriority.Before in place of High. Elsewhere the same cleanup moves High to Before, Low to After and Service to Normal. I read Before as the name for the early slot these handlers already relied on, but I still need to check in the MsgPriority definition that it has the same ordering value. Otherwise the close-or-reload ordering could quietly change.

I could mark the aliases obsolete and leave them in place. That keeps the ambiguity the task wants gone, so I move the callers instead. The same sweep has to cover every other user of TimeBased, Time, LapAndTime and the remaining aliases. One presenter already compares against DurationType.TimeBased, and a service uses the priority aliases. The comment above the browsable logic still talks about ByDistanceThenTime, ByDistance and ByTime, so it is worth rewording to use the real names.

A test should fix the validation behaviour. Saving fails for Not_Defined session and duration types. Distance must be positive for Distance and DurationAndDistance, and duration must be positive for Duration and DurationAndDistance. SessionDistance should be browsable only for Distance and DurationAndDistance, and SessionDuration only for Duration and DurationAndDistance. A check on dispatch order would show that these handlers still run ahead of Normal subscribers.